When a document is reopened from the archive, its package companions should come along with it. This breaks when the document was created under one kind name and reopened under another name for the same class. A declaration made from the menu as BD and reopened from the BD archive as Bd finds no package. Its CMR, saved as CRN, is then missing. Kind names that open the same document class should count as the same document, both when the package is looked up and when the opened document is excluded from the companion list.

Today the package lookup in the preparation step turns `editArgs.DocumentKind` into a string. It queries `dok_pak` for a row where `DokTip` equals that string and `DokId` equals the identity. A document saved with `DokTip` "BD" and reopened as `Bd` therefore matches no row, so `PackageId` stays null and no other documents are added. The same string comparison also decides which rows in the package are "the document itself" and which are companions. Even if the lookup succeeded, a spelling mismatch would add the opened document to its own package a second time.

The real identity of a kind is the class that opens it, so I compare on `GetClrType()` rather than on names. I query by `DokId` only, parse each row's `DokTip` back into `MuitineDocumentType`, and take the first row whose kind maps to the same CLR type as the requested kind. The companion loop gets the same rule: a row is skipped only when both `DokId` and the CLR type match. Companions keep the kind that was stored for them, so a CMR saved as CRN reopens as CRN. A small helper delegate keeps the parse in one place. One thing still needs a look: `Enum.Parse` will throw on a `DokTip` that no longer names an enum member. Because I now parse every row with the identity, a stray row could break the open where the old code would have ignored it.

The test should create the package as BD with a CRN companion, then reopen it as `Bd`. It should assert that the documents come back as exactly Bd then CRN, and that the companion's identity matches the saved CMR.